The final level's arena floor is currently one solid slab of ground. The final's fight, where players are knocked out until one remains, needs a floor that an earthquake can break apart and drop piece by piece. Without that, players never fall, and the last-player-standing ending cannot play out. The floor's top should stay at height 0 and cover the same arena size as now.

Right now the server scene for the final calls ServerLevel.Ground(context.transform, ArenaSize, ArenaSize) to make one ground collider the size of the whole arena. A single collider gives an earthquake nothing to drop in parts, so the floor is never destroyed and nobody falls below m_PlayerDiesBelowHeight, which sits 5 units under the root. I'm splitting the floor into a 4×4 grid of square tiles. Each tile is ArenaSize / 4 on a side and is still made with ServerLevel.Ground, so tile tops stay at height 0. Tile centres sit at (i + 0.5)·size − ArenaSize/2, which keeps the grid centred on the root and the outer edges where the old slab's edges were. The tiles go under a "Floor" object that carries FinalDestructibleFloor. Each tile also gets a kinematic Rigidbody and a FinalGroundPart, so the floor can later pick tiles and drop them.

Kinematic bodies mean the tiles stay put until something lets them fall, and they don't drift when players land on them. I'm keeping ServerLevel.Ground rather than building boxes by hand so the ground setup matches other levels. The test I'd write runs a four-player pack with the final on. It checks that the final ends with one winner and three other players entering the dead state from FREE_MOVING, with no exceptions in the log.